The label-printing document class repeats full namespace paths in a few places: System.Math, System.Drawing.Font, System.IO.MemoryStream, System.Linq.Enumerable and Commun.CodeBarre128. The rest of the file uses short names, so these paths add noise and make the code harder to read. I want those references written in the same short form as the rest of the file. Behaviour must not change: the starting slot, copy counts, barcode caching and sheet layout should all work exactly as they do now.

The constructor sets _debut to 0 for a roll and to Math.Max(0, premiere - 1) for sheets. It also adds each Etiquette Math.Max(1, e.Copies) times. The barcode helper draws the code with a Segoe UI font through CodeBarre128.Dessine, stores a PNG in a MemoryStream, and caches the result in _codes, including null for codes that cannot be drawn. The sheet composer puts _debut null entries in front of _liste with Enumerable.Repeat. All of these spell out the namespace. Concat and ToList are already called as extension methods on that line, so System.Linq is probably imported already. That suggests the long form is just inconsistency, not a way around a name clash.

My plan is to drop the qualifiers and let the using directives resolve the names. This depends on the file's imports, which I still need to check at the top. System, System.Drawing, System.IO, System.Linq and the namespace holding CodeBarre128 must all be imported there. If one is missing, I add it to the same file, since nothing elsewhere should need to change. The bigger risk is ambiguity. The document types look like they come from a PDF layout library, and if any imported namespace also defines Font, Math or Enumerable, the short name either fails to compile or picks the wrong type. Font in particular has to resolve to the GDI font that Dessine expects. I am leaving System.Drawing.Imaging.ImageFormat.Png fully qualified, because it is used only once and importing a namespace for it adds little.

Nothing here changes at runtime. The check is that the project builds with no new ambiguity errors. A quick test should pin down that the output matches: premiere = 5 leaves 4 blank cells, Copies of 0 still prints one label, and a roll starts at 0.